The ConstructionMethod enum has been reworked. LineFit2D, Circle, FromCloud, Pointcloud, ByPoints, Projection, Surface and others are gone or renamed, so the UI bindables no longer match it. This file still uses the old circle and line-fit names in its visibility check and in its circle-settings lookup. It needs to follow the new names so it builds and the plane-picking control shows and hides correctly.

This bindable has two checks. The first decides whether the control is shown: every active behavior must evaluate to one method in an allowed set, and that set still lists ConstructionMethod.LineFit2D and ConstructionMethod.Circle. The second filters Toys to circle constructions, casts their settings to CircleBehaviorSettings, and blocks picking a plane if any of them uses its nominal circle for the single-point projection plane. Since those members are no longer in the enum, I map LineFit2D to FitToPoints and Circle to SinglePointCircle. The other entries (Plane, FreeVector, LineSegment, Slice, Profile, LengthVector) keep their names.

The risk is semantic, not syntactic. The Cast<CircleBehaviorSettings>() assumes every behavior that evaluates to the circle method carries those settings. SinglePointCircle looks like the one that fits that assumption. I should still confirm that no other behavior evaluates to SinglePointCircle with a different settings type, because that would throw. I also want to confirm FitToPoints covers everything LineFit2D used to, so the control isn't hidden where it used to be shown. The same rename touches the cloud visibility, edge-point and CAD-projection code. A test should pin that a circle on SinglePointCircle with the nominal-plane option still blocks plane picking.